The spline follower quietly covers for splines that are set up wrong. When a spline has no nodes, or only one, starting it, jumping along it or locking a follower to it does nothing, returns zero, or holds a single point. The scene then looks fine and the authoring mistake goes unnoticed. Every spline in the project is meant to have at least two nodes. A misbuilt spline should fail right away, where it is used, and the interpolator should go back to its plain form.

Right now StartInterpolation logs an error and returns when nodeTimes is empty. JumpToTime and LockToSpline return silently, and LockToSpline returns 0. GetHermiteAtTime and GetRotationAtTime also handle a count of 0 or 1 specially: the position falls back to Vector3.zero or the single node, and the rotation falls back to transform.rotation or the single node. Together these let a broken spline sit in a level and drive an object to the origin, or leave it frozen, with at most one log line.

I want these fallbacks gone, so the code assumes what every spline is supposed to have: at least two nodes. With an empty list, nodeTimes[0] throws at once. With a single node, the nodeTimes[i + 1] lookup after SegmentAtTime probably goes out of range, though I still need to check how SegmentAtTime clamps its index. I could instead turn the silent returns into louder logs. But then each entry point keeps its own idea of what a degenerate spline means, and callers could still carry on with a zero or a held pose. Removing the checks keeps one rule and puts the failure where the bad data is used. The same thinking is going into the store button layout and the engine audio, which also drop their fallbacks.

The other behaviour should not change. The zero-span handling inside segments stays, along with the clamping in JumpToTime and the sample floor in LockToSpline. A test should confirm that a spline with two or more nodes gives the same positions, velocities and rotations as before, including at both ends. It should also pin down that an empty spline now raises an exception from StartInterpolation, JumpToTime and LockToSpline instead of returning quietly.